When a user is logged in, the Settings charm on the main page gives them no way to switch to another account. A "切换用户" (switch user) entry is wanted next to "用户信息". Also, if the main page hands off to LaunchPage while loading, it should not leave charm and share handlers behind.

Right now Main_CommandsRequested puts "用户信息" in the logged-in branch, then "修改密码" and "修改用户名". Nothing lets the user change accounts. I'll add a "切换用户" command in that same branch, after "用户信息", opening a ToggleLogin flyout through AddSettingsCommand like the other entries. How ToggleLogin logs the user out and shows login again still needs a look on its side. The Refresh_Click handler is a thin wrapper around Load(); I'll drop it if nothing binds to it anymore, which the XAML should confirm.

There is also a navigation edge case. OnNavigatedTo always subscribes to SettingsPane.CommandsRequested and calls ShareHelp.AddShare. LoadState can probably navigate straight to LaunchPage, and if it does, this page has already left the frame. Subscribing then leaves a stale handler that OnNavigatedFrom probably never removes. So after base.OnNavigatedTo I'll check whether Frame.Content is still this page and return early if it isn't. A test should confirm that after a redirect to LaunchPage, opening Settings shows no main-page commands, and that a logged-in user sees "切换用户".